The equation-logging calls across the AISC 360-16 truss equation classes use awkward named arguments. "Formula" really holds a format string. "SourceReferance" is misspelled. "UsedWhere" actually carries a priority. The value formatter's "stringFormat"/"stringFormatEnd" pair just wraps a value in leading and trailing text. The logging and formatting helpers are being given clearer parameter names, so every equation class that calls them must be brought in line and keep compiling. The logged output must stay exactly as it is today: same format strings, same values, same references, same priorities.

This file has two branches that write to the log. When MustApplyTimesFactor(TimesFactor) is true, it calls AddEquationToLog with a format string that multiplies by the factor. Otherwise it calls it with a plain format string. Both calls pass the same things: a format string, a Values array of display names and formatted quantities, a source of "AWS D1.1: 2004", and EQuationPriority.Medium. The quantities t_b, t_weld, r_m and r_w are formatted as SectionModulus, f_a and f_b as BendingStress, K_a and K_b as Factor, and Result as BendingStress. Every one except the factors is wrapped with "{2}[" before and "]{2}" after.

What prompts the work is that the named parameters of AddEquationToLog and ToSmartString are being renamed. Formula becomes EquationFormat, SourceReferance becomes Reference, UsedWhere becomes Priority, and stringFormat/stringFormatEnd become lead/trail. The old names were misleading or misspelled. "UsedWhere" told you nothing about a priority, and "stringFormat" suggested a whole format string when it is only leading text. Because these calls use named arguments, each call site stops compiling the moment the signatures change. So this file, the sibling equation classes in AISCSpecifications.AISC360._2016.Equations, and probably other callers all have to be updated together.

I considered keeping the old parameter names as overloads or marking them obsolete, which would let call sites migrate slowly. But named arguments in C# bind by name, so leaving both spellings in place only puts off the cleanup and leaves two vocabularies in the codebase. A mechanical rename of the argument names at each call is the smallest change that keeps behaviour identical. The argument values, the order of Values, and the format strings themselves stay exactly as they are. That matters because the {N} placeholders index into Values. Reordering anything would silently shift the rendered equation, so I touch only names.

There are a few edge cases to be careful with. The K_a and K_b calls pass no lead/trail, so they stay as plain ToSmartString(DataType.Factor). The lead/trail text must keep the exact literals "{2}[" and "]{2}". They are themselves placeholders resolved later by the log formatter, and dropping or swapping them would break the bracketing. Both branches need the same treatment; it is easy to fix one and miss the other. In sibling files some references are empty strings, and those pass through unchanged as Reference: "".

Besides this file, every class that calls AddEquationToLog or ToSmartString with the old names needs the same rename. That includes the K3-4 equation, the beta and gamma ratio classes, and the P_nc/theta one. I also need to search the rest of the solution for any remaining use of SourceReferance, UsedWhere, Formula:, stringFormat: or stringFormatEnd:. A build of the whole solution is the real check, since any missed named argument is a compile error rather than a runtime fault.

For tests, the thing to pin down is that the rendered log text does not change. A test for this equation should run both the times-factor branch and the plain branch with known inputs. It should assert the full logged string, including the bracketed unit-wrapped values, the "AWS D1.1: 2004" reference and the Medium priority. If such snapshot-style tests already exist for the equation classes, they should pass unchanged. Any difference would mean an argument was moved rather than just renamed.